The minimum-test-set finder works, but its constructors and find methods are hard to read. The loops that build the CNF expression count with a variable called testCount, yet the value it holds is the number of mutants: one clause per mutant, listing the tests that kill it. Readers come away with the wrong idea of which dimension is which. The result of the search is held in a one-letter variable, and the CSV parsing uses a needless temporary with a misspelled name. I want the names to say what they mean, with no change in behaviour.

Both constructors build a BooleanCNFExpression from a test-by-mutant table. In the CSV variant, each line read becomes one row of testMutantTab. The outer loop runs over testMutantTab[0].Count, which is the column count. For each column it builds an Alterm by walking every row j. So rows are tests and columns are mutants, and each Alterm is the set of tests that can kill one mutant. The dictionary variant is the same: keys are test names and each List<bool> holds one entry per mutant. There, First().Value.Count is again the mutant count, guarded by the check that testMutantTab.Count is greater than zero. Calling that bound testCount says the opposite of what it measures, so I'm renaming it to mutantCount in both constructors.

In find() and find(int maxItemsCount), the result of expr.findMinSets is stored in a variable called a. It is checked for null, which returns an empty list. Otherwise it is turned into lastFoundSubsets, by toList() in one method and getOnlyMinimumSets() in the other. I'll call it minSets so the null check and the conversion read clearly. In the CSV loop, the temporary splited only exists to be passed to Add, so I'll pass line.Split(',').ToList() directly.

I'm deliberately keeping this to local names. Fields and properties such as BakcgroundSupportInerval are misspelled too, but they are probably referenced from other places. Renaming them would spread beyond these methods and belongs in its own change. Nothing about control flow moves: the same guards and loop bounds stay, and the empty-dictionary case still leaves the count at zero. The CSV path still indexes testMutantTab[0] without a guard, just as it does now. This change doesn't touch that.

Since behaviour shouldn't change, a test should build a small table with a known number of tests and mutants and check that find() returns the same sets as before. It should also check that the expression gets one clause per mutant, not one per test. Using a non-square table, for example three tests by two mutants, makes any mix-up between the two counts show up.